The teacher's tool builds the lesson info panel in two places: once for a lesson seen across the whole class, and once for a lesson seen for a single student. The student view also sums rates in the same way. Each place repeats the same summing of numeric rates per param and the same steps to fill and show the panel. Copies like these can drift apart, and then the class and student views would show figures or exercise outlines differently. The wanted outcome is one shared behaviour, with what appears on screen unchanged.

In this file, the student-and-lesson state filters UserRates by SelectedStudentId and SelectedLessonId. It keeps only values that double.TryParse accepts, groups them by param, and sums them into UserRateDTO objects. Then it selects the LessonInfoPanel, calls Init with the lesson short name, clears the ExerciseGrid and awaits AddRangeAsync with the lesson configuration. It passes the short name only when IsAssessment is true, along with the exercises that have progress. Last, it makes the grid interactable and shows the panel. LessonState does the same thing with a class-wide filter, and the student overview state repeats the summing.

I put the summing and the panel steps into internal static helpers on LessonState, SumPerParam and ShowLessonPanel, and pass the context in. Each state keeps only its own filter and its own exercise query, then makes one await call. I chose static helpers rather than a shared base class, because these states already derive from a common state type and only need the context. With the panel work gone, this file no longer needs the System, InfoPanel.Views or TeachersTool.Model usings, so I drop them.

The behaviour has to stay exactly the same. Values that do not parse are still skipped. Sums still go through Convert.ToDouble and ToString, so they are formatted the same way. exercisesWithProgress can be null when the student has no progress entry, and it is passed to AddRangeAsync just as before. A test should pin down that SumPerParam skips non-numeric values and sums per param. It should also check that the class view and the student view give the same panel output as before.